AutoGenerateChart returns three chart crops, but its names do not match what is inside them. The third preview and byte array are called FullReport and CombinedBytes, yet they hold the details box from the right of the chart, not a full or combined report. Inside the method, the crop called "details" is the one that goes into the Bazi slot. A comment even admits the labels are wrong. Callers and tests have to know this quirk. Please name each returned image for what it is, without changing which picture lands in which slot.

Today the method builds three clip rectangles relative to the x read from dims. The first is the QMDJ table, 538 by 600. The second is named qmdjDetailsBox/qmdjDetailsY/W/H: x, 400, 470 by 234. The third is named bazi: x plus 548, 664, 294 by 503. The screenshots then cross over. bytesBazi is taken with cropOptionsDetails, and bytesFull is taken with cropOptionsBazi. The return tuple calls the slots QmdjPreview, BaziPreview, FullReport, QmdjBytes, BaziBytes and CombinedBytes. The comment before the screenshots says the labels do not match the crops.

The cause is only naming. The rectangle at x, 400 is the one that ends up as the Bazi image, and the rectangle 548 px to the right ends up in the third slot. The page code probably reads that third slot as the details image for the duty door. Nothing in the method produces a combined or full report, so FullReport and CombinedBytes mislead anyone who reads the signature.

I could swap which crop feeds which slot so that the old names become true. That would change what callers receive, and the page's pillar and door readers would get the wrong pictures. Instead I keep the rectangles and the slot order exactly as they are. I rename the x, 400 rectangle to baziX/baziY/baziW/baziH and the right-hand one to detailsX/detailsY/detailsW/detailsH. I reorder the option objects so that cropOptionsBazi and cropOptionsDetails are built from the matching variables. Then the screenshot calls read straight through: QMDJ, Bazi, Details. With the names right, the apology comment can go, and the comment about the 548 px offset now talks about the details box. The tuple elements become DetailsPreview and DetailsBytes, and the locals become bytesDetails and base64Details.

The edge case I have to guard is getting the swap backwards. After the renames, slot two must still be the 470 by 234 crop at y 400, and slot three the 294 by 503 crop at y 664. If I mix up the pairing of cropOptions and variables, the code still compiles but silently feeds the wrong image to the OCR and template matching. The else branch is untouched.

Other code has to follow. The tests that list chart.CombinedBytes must use DetailsBytes. Any caller that deconstructs the tuple by name needs a look. Positional callers keep working, since the order is the same. Alongside this, the page code is getting firmer error handling. When the bazi or details image cannot be read, ErrorMessage is set and calcQMDJ is skipped. The catch block resets the labels and shows "Error generating chart: " with the exception message. The template Mats made by Resize in the match loops get disposed.

The test should pin down that all three byte arrays start with the PNG signature under their new names. It should also check that the QMDJ bytes differ between two dates. If the device scale factor is 1, it would be worth checking that slot two decodes to 470 by 234 and slot three to 294 by 503, so that a future swap is caught. On the page side, a test should assert that a failed run leaves no data-URI images and shows the error text beginning "Error generating chart: ", and that a later plot still works.